The parser code reads a tile position (x, y, then a z height given as a string) by hand in more than one place. Each copy repeats the same three reads and the same conversion, so they can drift apart. Chat parsing also carries a speech-bubble value that nothing downstream needs, and chat messages now leave it out. I want one shared way to read a location, with avatars and user updates both using it. Chat should no longer be parsed in this file, and the packet layout should still be consumed in the same order.

Right now ReadAvatar builds the Avatar and then reads x and y separately and puts them together with ToDouble of the height string to make Location. ReadUserUpdate does the same thing with its own tx, ty locals. Both are the identical sequence: two ints, then a string parsed with invariant culture into a Tile. A small static helper that reads a Tile from a Packet lets both call sites share it. Then ReadAvatar can become one object initializer covering Id through Type. That works because C# initializers run their assignments in written order, so the reads still happen Id, Name, Motto, Figure, Index, location, Direction, Type. I want to keep it that way, since p.Position is captured right after for the type-specific tail.

In ReadUserUpdate, a tuple deconstruction from (x.ReadInt(), ReadTile(x)) also evaluates left to right, so the index is still read before the tile. The trailing int, the direction and the status string keep their order.

ReadChat goes away. ChatMessage is losing its Bubble field, and RoomManager now reads the index and text inline, so a separate parser that discards an int and returns a bubble has no purpose. I should search for other callers of Parsers.ReadChat before deleting it, since it's public. Tests should confirm that a UserUpdate still lands avatar 1 at Tile(9, 9). They should also check that ReadUsers still round-trips a pet's name and type, which shows the initializer order kept the packet offsets right.